The scripted test sessions wait only 3 seconds after a launch before they click or show anything. Startup now takes longer, so relaunch steps act before the first screen is up. Tests should wait long enough to drive the real first screen reliably.

Every relaunch in these tests begins with "wait 3s": the second session after an abandoned game, the relaunch that checks the saved sound choice on IPhonePlayer, and the next launch after buying a world or car. The shared Session.gates sequence also ends with "wait 3s" after the age gate. If the app needs more than 3 seconds to leave the Loader, probably because of startup work in files I am not showing here, the following click on Button1, SettingsButton(Clone), start or vootTv lands on the loader instead. The assertions on bootup fields and on "start [screen]" then fail or become flaky.

I am doubling the wait to 6s everywhere one appears, including the gates, rather than only where failures show up. That keeps all launches on the same timing. Polling for a screen would be sturdier, but the script steps seem to support only fixed waits, so I will keep that. I am also rewording the comment on screenDataF in the init code: events report whatever the current screen is, which stays the loader until the first screen shows, and they carry no sub-screen. The tests should keep checking that second sessions skip the gates and land on the start screen.